The box-stacking layout code in SelvoVel.SpecialEffects uses a local named especiallyMagicalNumber for half the box count. The name hides what the value is and makes the centring maths hard to follow. It should read plainly, and the layout must not change.

The local holds boxes.Count / 2, using integer division. Both branches use it. The even-count branch uses it to place the first box at 265 minus (half × (height + 5) − 2). The odd-count branch subtracts half × (height + 5) plus height/2. The comment above already explains the arithmetic in terms of "half". So calling the variable especiallyMagicalNumber forces a reader to map one name onto the other. Renaming it to half makes the code match its own explanation.

I'm only renaming. I'm not pulling the 265 or the 5-pixel gap into named constants, because that would widen the change past its purpose. The variable is local, so nothing outside this method needs updating. The even-branch comment still says "special number". It probably should say "half" too, but that stale wording doesn't affect behaviour. Since nothing computed changes, a test only needs to pin down that the starting y for odd and even box counts, such as the three- and four-box examples, stays the same as before.